Firmware files named with an upper-case extension such as ".I00" are rejected as having the wrong extension, even though the file search and the browse dialog accept them. Separately, when the options file fails to parse, the reader is never closed, so the file may stay open. Both should work: any case of ".i00" accepted, and the options file released after a failed read.

In the firmware-name check, fwuOptions.FirmwareFileName is tested with a plain EndsWith(".i00"), which is case-sensitive, and this runs before the existence check. A file named "FW.I00" is therefore refused with the extension message, while the file search and the browse filter probably treat case loosely, which makes the behaviour inconsistent. I'll pass StringComparison.OrdinalIgnoreCase. Ordinal rather than culture-aware comparison is the right choice for a file extension, and I'm not touching the existence check after it. The comment above the check also has to say that case is ignored. A test should feed ".i00", ".I00" and ".I0o" and expect the first two to pass this check and the third to fail.

In readXML, the XmlReader is declared inside the try block and closed only on the success path. If Deserialize throws, the catch shows the message box and the reader is left open. I'll move the declaration above the try and close the reader in the catch when it is not null. A using block would be tidier, but a null-checked close keeps the current shape and also covers a failure in XmlReader.Create itself. A test should pass a malformed options file and then confirm the file can be opened or deleted. The comment on the 0 return in the port probe no longer matches my understanding of how tryVerOrFlash leaves the port. I'll reword it to say the port is already closed, but I still need to check that code path against the new wording.